Purchase order receipt line items have two commit problems. A line item loaded from the database and then committed is inserted as a duplicate row instead of updating the existing one. And if a commit fails partway, the object stays stuck, so every later Commit call silently does nothing. Loaded rows should update on commit, and a failed commit should be retryable.

The loader walks the query results and builds a linked list of tblPurchaseOrderReceiptLineItem objects, filling each one's Property fields. It never clears IsNewRecord, so Commit on a loaded row probably takes the insert branch. That branch calls Insert and overwrites PurchaseOrderReceiptLineItemId with the new key. The fix is to set last.IsNewRecord = false as each row is populated. I do that in the loader rather than deriving "new" from a nonzero primary key in Commit, because the flag already exists and Commit already branches on it.

In Commit, NeedsCommit is cleared and Committing is set to true before the related fkPurchaseOrderReceipt is committed and the update or insert runs. Committing is only reset at the end, so an exception leaves it true, and the reentrancy guard then blocks every later attempt. I wrap the body in try/catch/finally: the catch puts NeedsCommit back to true and rethrows so the caller still sees the error, and the finally always clears Committing. Tests should check that a loaded row's commit updates without inserting, and that after a forced failure a second Commit runs again.